The Active Directory import setup models, such as the access rights model, are not recognised as basic MVC models the way other editor models are. Code that works with basic models cannot use them. They should be treated as basic models so the directory setup panels fit the shared MVC handling.

Right now IActiveDirectoryAccessRightsModel only extends IDataExchangePopulateModel over IImportDriverSetupActiveDirectory, plus IViewClear and IViewReset. So it is not an Syvoto.UniLock.AdgangsEditor.Controls.MVC.IBasicModel. Anything that expects that contract cannot take it without a cast, probably shared controller or view wiring. The same gap exists on the sibling interfaces: deletion, operator group, master data, synchronization, connection and the top-level IActiveDirectoryModel. All of them need the same extra base.

I am adding IBasicModel as an extra base interface and using the fully qualified name. A short name could clash with something in the Import.Controls.MVC namespace; that still needs a look. The other choice is wrapping each model in an adapter, which would add more code for no gain. Whatever IBasicModel declares now has to be implemented by the concrete classes behind these interfaces, so I need to check those implementations. A test should confirm that each Active Directory model instance can be assigned to IBasicModel, and that populate, clear and reset still behave as before.